Several controls in the main window do nothing. Download, Clear Logs, Edit, Power Off and Auto Scroll in the menu do not respond. The context menu does not update its items when it opens. Clicking a device-list column header does not sort the list, and the Calibration button has no effect. Opening the window can also fail while it sets up the list sorter. Some database reads in this form may break depending on what reader the connection helper returns. Every one of these controls should work as its label says, so operators can drive the docking station from this window.

The handlers in this part of frmMain are complete. mniDownload_Click, mniClearLogs_Click, mniEdit_Click, mniPowerOff_Click, mnuMain_Popup, mniAutoScroll_Click, lvwDevice_ColumnClick and btnCalibration_Click each have working bodies, and all but mniAutoScroll_Click have their own error handling. None of them has a Handles clause, though, and I find nothing in this file that attaches them with AddHandler. The controls raise their events and nobody listens. The same gap shows up in the sibling partial files of frmMain: frmMain_KeyDown, lvwDevice_SelectedIndexChanged, btnAlarmCheck_Click, btnPrint_Click, btnSave_Click and btnClipBoard_Click are also unwired. I'll fix those in the same pass.

The simplest fix that fits VB is to add Handles clauses: Handles mniDownload.Click, Handles lvwDevice.ColumnClick, Handles mnuMain.Popup and so on. The load handler in the new partial file already uses Handles MyBase.Load, and mniOpen is declared Friend WithEvents, so this style matches what the form already does. Handles only compiles against WithEvents fields or the form's own events through MyBase. I still need to confirm that every control I reference is declared WithEvents in the designer part. I also need to check that InitializeComponent does not attach any of these handlers with AddHandler. If it does, the handler would run twice per click, which matters for Download and Power Off.

m_Comp is declared without New, so it stays Nothing. The form load now sets lvwDevice.ListViewItemSorter = m_Comp.Sorter(0, True), and that would throw a NullReferenceException before the device list, the COM check thread or the auto-process thread ever starts. lvwDevice_ColumnClick also rebuilds its sorter through m_Comp. I'll initialise the field at its declaration rather than inside the load handler. That way it exists before any event can reach it, including a column click arriving during startup.

In the file-opening routine, oDataReaer is typed as OleDbDataReader. The same variable type is being widened in checkExpiration and in the serial-number lookup, so SelectSql on the connection helper probably returns the general System.Data.Common.DbDataReader. With Option Strict Off, assigning that to an OleDbDataReader variable is an implicit downcast. It fails at run time if the object is not actually an OleDb reader. Declaring the variable as DbDataReader removes that dependency. The code only reads rows and columns, which the base class provides, but I should check that no OleDb-only member is used on it.

lvwDevice_ColumnClick calls sender.BeginUpdate() late-bound. That keeps working under Option Strict Off once the handler is attached, so I'll leave it alone. mnuMain_Popup enables and disables items based on the selected device. Once wired, it runs on every open, so its exception path now matters more than before. Separately, SetPortSignal_ assigns sigPort.Status, and the Signal control apparently exposes Signal rather than Status, so I'm renaming those assignments as well.

A test should open frmMain and confirm it loads without an exception. It should then click a column header twice and check the list sorts by that column and then reverses. It should also confirm that each menu item and each button reaches its handler exactly once. Finally, with no device selected, opening the context menu should leave the device-specific items disabled.